The trading client's code still lives under the old Almedor root namespace. That covers the quotation, wizard and business layers and the trade and quotation component assemblies built on top of them. The product's namespaces now need to sit under Cubic. The StrategyBar control in the strategy-trades area must move with the rest. Afterwards it should resolve the Cubic quotation, wizard and business types and compile against the renamed libraries. Its behaviour must not change. A partial move would leave the solution unbuildable.

The StrategyBar code-behind sits in Almedor.TradeComponents.StrategyTrades and imports Almedor.Quotation, Almedor.Wizard and Almedor.Business. In a few places it fully qualifies those names instead of relying on the using directives. Its Symbol dependency property wrapper reads and casts to Almedor.Quotation.SymbolBase. Execution_PropertyChanged and Strategy_PropertyChanged both marshal onto the bar's Dispatcher through Almedor.Wizard.ControlBase.Invoke. Once the libraries underneath are renamed to the Cubic root, every one of those references breaks.

The fix is a mechanical rename. I change the namespace declaration, the using directives and the fully qualified names from Almedor to Cubic. I keep the explicit qualifications rather than shortening them to bare names. SymbolBase and ControlBase are probably qualified on purpose to avoid ambiguity with similarly named types from StrategyTrade or QuadeRia. Dropping the prefix could quietly bind to the wrong type. QuadeRia and StrategyTrade are separate libraries and keep their names.

This file is only one piece of the move. The sibling StrategyTrade partial class, the symbol-info and order-manager adapters, and SymbolBaseComponent and TimeSlider in the quotation components all move together. Anything else referencing Almedor.TradeComponents.StrategyTrades probably needs the same update. That includes XAML clr-namespace mappings for StrategyBar and its resources, which still need a look. No runtime logic changes, so the main test is that the solution builds. A quick smoke check should confirm that StrategyBar still binds its Symbol and still reacts to strategy and execution property changes on its Dispatcher.